Several engine test classes, including the map, building, zone and enemy tests, each carry an identical private helper that starts the Game scene the way the menu opens it once the tutorial is finished. The copies can drift apart, and every new test class has to paste the helper in again. The startup should be defined once and be shared by all of these test classes.

Today MapTests, BuildingTests, ZoneTests and EnemyTests each define a static StartGame that does the same steps. It sets Tutorial_State to 1 in PlayerPrefs and calls Scenes.Register and Engine.StartScene(0). It then runs until the active scene is "Menu", calls LoadLevel.Show("Game"), and runs until Time.timeScale is 1, with a limit of 5 on each wait. Only these copies need Default and UnityEngine.SceneManagement, so those usings go once the helper leaves. Every one of these classes already derives from EngineTest. That makes the base class the natural home for a single PlayGame that the tests call instead of their own copies. A static utility class would work too, but the base is already in every test's scope.

The shared version has to keep the exact order and waits, so that each test still starts with the scene loaded and time running. The map comment about "time runs" belongs on the shared helper. Other test classes that are not shown may hold the same copy and should be checked. The existing tests that call PlayGame are the regression check: they must behave exactly as they did with StartGame.